The spectrum sub-measurement, like its siblings, still builds and clears its trace collection through the old naming, which no longer lines up with the reworked Alritra/Tzm trace collection types. It should use the current spectrum collection class and clear traces through the collection's own clear operation, so clearing behaves the same across every measurement type.

Right now the constructor creates a TraceCollectionSpectrumTzm, sets its Parent to this object, and ClearTraces calls the plain Clear on _traceCollection. The trace collection types are being regrouped between the Alritra and Tzm families. The concrete spectrum collection I need is now TraceCollectionSpectrumAlritra, and the clear operation the sub-measurements should call is ClearTzm. The generic Clear probably skips whatever extra reset the collection does, so I route through ClearTzm rather than keep Clear. I also keep the Parent assignment right after construction, because the traces rely on reaching their sub-measurement.

The same switch applies to the spectrogram sub-measurement and to the Lte, Safety, IQAnalyzer and Scope ones. Each of them changes its ClearTraces the same way, so behaviour stays uniform. The spectrogram and Scope comments say ClearTraces touches only the base trace collection, and that must still hold. Other files with this collection type still need a look.

A test should check that ClearTraces empties the base collection. It should also check that Parent still points at the sub-measurement, that the spectrogram collections are untouched, and that an instance made through CreateNew or Clone gets the right collection type.